When scroll bars are turned off in the settings, the traffic board pages through flights with Previous and Next buttons and a page counter. That counter reports one page too many whenever the number of flights divides evenly by the page size. With exactly two screens of flights it says "Page 1 of 3", and the last page it claims can never be reached. The counter should report exactly as many pages as the flights fill. Previous and Next should move a whole page at a time and stop cleanly at the first and last pages. A test should lock this behaviour in.

When scroll bars are disabled, the board computes totalPages as _upperView.list.Count / pageSize + 1. The current page is ((FirstDisplayedScrollingRowIndex + pageSize - 1) / pageSize) + 1. The total formula only works when the count leaves a remainder. With 25 flights and a page size of 10 it gives 3, which is right. With 20 flights it also gives 3, but there are only 2 pages. So an exact multiple always shows one extra, phantom page.

The fix is ordinary ceiling division: (Count + pageSize - 1) / pageSize. I'll update the existing comment to show both cases, 25 flights giving 3 pages and 20 giving 2, so the reasoning stays next to the code. An empty list gives 0 with the new formula. Whether "of 0" can appear probably depends on how pageSize and an empty grid are handled elsewhere, so I should check that. I'm leaving the current-page formula alone. At index 0 it gives page 1, and at index pageSize it gives page 2, which is already consistent.

The test needs control over the row count. I'll connect, select KBBB, and clone the ALPHA 101 row under thirty new FS_OBJECT_IDs (100 to 129) in _aiDataTable. Then I'll set areScrollBarsEnabled to false on _liveSettings and call ConfigureVerticalScroll. pageSize is whatever grid.DisplayedRowCount(false) reports, because it depends on the grid's height. I'll assert it falls between 1 and 15 so there are enough clones to fill two pages. Next I'll remove clones from the highest id downward until _upperView.list.Count equals exactly 2 * pageSize. That exact multiple is the case the old formula got wrong.

The test should then check that the counter reads "Page 1 of 2". One Next should put the first displayed row at pageSize and show "Page 2 of 2". Pressing Next again at the end should stay on the last full page, at rows - pageSize, and still say page 2. A single Previous should return to row rows - 2 * pageSize. Further Previous presses should bottom out at row 0 and "Page 1 of 2". The text comparisons should ignore case, since the counter's capitalisation isn't part of what I want to fix.